The troll-level managers are hard to read. Story mode is detected by comparing `AdModStyle` against a bare `0`. The shot count passed to the gun is named `countrope`, which says nothing about what it means. This level's manager should say what it means so later edits to ad mode or gun behaviour stay safe.

Today `DelayCall` checks `Managerlv.instance.AdModStyle == 0` to decide whether to call `Uimanager.instance.OnOnCompleteStartStory()`. That works only while story mode happens to be the first value. The sibling managers, such as ManagerTroll4, are moving to `Mod.story`, so I'll compare against that here too. It keeps every level's check in step and survives a reorder of the enum. Behaviour should stay the same as long as `Mod.story` is the zero value, which I should confirm in the enum.

The `Delay` coroutine takes `countrope` and passes it straight to `GetGun.OnshootDirection`. That parameter is being renamed to `shots`, because `GunEffct` decrements it and fires again while it is at least 1. So it really is a shot count. Renaming the local to `shots` matches that. It is a pure rename with no change in call order or arguments.

A quick play-through of story mode and of the car shot is enough to check this.